The BankFeedsService partial class files have built up long lists of using directives that nothing in them references any more. These lists make the files hard to read and tie the bank feeds service to repositories, parsers, messaging and reporting namespaces it does not use. A bank feeds sub-rule file still declares the old Brivodex root namespace instead of Huxley. The import lists should be cut down to what each file needs, and every bank feeds file should live under the Huxley namespace. The build and runtime behaviour must stay exactly as they are.

The partial class BankFeedsService is split across several files. The file I'm on imports namespaces for metadata, permissions, bank feeds repositories, custom error types, LLBLGen enums, the SpendMoney, TransferMoney, ApplyCredit, AssignFunds and ReceiveMoney parsers, business events, JSON serialisation and converters. It also declares a BankModel alias for the BankFeeds model namespace. Inside the namespace block it imports API.Core.Exceptions, the BankFeeds core services, the bank feeds repository interfaces and the bank feed models. The class body probably references none of these any more. They look like leftovers from code that has moved into other partials or other classes. The other partial files have the same problem on a larger scale: static usings for ObjectExtensions and SapiExtensions, Inspire.MY bank feeds service model messages, and a long run of payroll, PaySuper, reporting and ResultsApi imports.

I'm trimming each file to the namespaces its own code binds to, and I'm not consolidating them into global usings. Per-file imports keep each partial honest about what it depends on. A shared import list would hide the same coupling. In this file I keep the Unit alias to BankFeedsResultModel.Unit. It is probably there to choose between two types named Unit, and dropping it could make the name ambiguous or bind to the wrong type. The sub-rule file MatchTransactionWithRefundSubRule gets the same treatment. Its namespace moves from VALNEVIK.Brivodex to VALNEVIK.Huxley, and its imports move to the Huxley equivalents. Core.Extensions becomes Utilities.General, which is probably where its extension helpers now live.

The risky part is extension methods and name resolution. A using directive that looks unused can still supply an extension method, and the compiler only complains if no other overload fits. If another namespace has a compatible extension, the call can quietly bind to a different method. Removing an import can also remove an ambiguity or create one. The static usings I drop from the other partial need the most care: unqualified calls into ObjectExtensions or SapiExtensions would lose their target. I need to check each removal against IDE "unused" analysis rather than by eye, and make sure the BankModel alias has no remaining users. The sub-rule's namespace change also means its callers and any registration or reflection lookup that names the old namespace still need a look.

Verification is mainly a clean build of the whole solution with no new warnings, then the existing bank feeds tests with the same results. A test worth having checks that the refund-matching sub-rule is still found and applied after its namespace change. That would catch any lookup that still expects the Brivodex name.